The PDF form builder for the P1/P2/P4 patent forms still imports the old generic service reference namespace, and it calls its shared formatting and lookup helpers through a name the rest of the client no longer uses. The client is moving to its named application service references and one shared way of reaching the common helpers. This file has to follow so the project builds against the new references without type clashes. The generated forms must not change in any way: same ticks, addresses, dates, priority line and classification text.

Right now this class pulls in `TorteVik.ServiceReference1` and reaches every helper through `commonFunctions`. That covers address and applicant formatting (`ApplicantAddressToString`, `ApplicantNameToString`, `ApplicantNoNameToString`, `AddressToString`, `InventorToString`, `DateRegAppToString`), dates (`CustomizeDate`, `CustomizeToFullDate`), the earliest priority, IPC formatting, the accompanying-document list, and the `DocumentExists` and `P4RequestExists` checks that decide which boxes get an "X". Every tick shown here and many of the printed values on the forms depend on these calls.

The client is being moved onto named service references. Generated proxies now live under `TorteVik.CUBAApplicationWS` and `TorteVik.EJournalApplicationWS`. A sibling class already calls `cm` where it used to call `GlobalCommonFunctions`. If this file keeps `using TorteVik.ServiceReference1`, it either fails to compile once that reference goes away, or it picks up a second set of same-named data types. Types like `PriorityObject` and `AccompaningDocListObject` could then clash or resolve to the wrong proxy. So I drop that import and route every helper call through `cm`, the same entry point the sibling class uses. I still need to confirm that `cm` is declared and reachable from this class. I also need to check where `PriorityObject`, `AccompaningDocListObject` and the `pt1Object` types now resolve from, because the import I am removing may have been what brought some of them in. Wherever they come from, they must be the same types the helpers accept and return, or the calls will not bind.

I am not adding a local alias here or keeping `commonFunctions` as a forwarding wrapper. One entry point across the client is the point of this work. Keeping both names would leave two paths to the same helpers, and the next reference rename would run into the same problem. The edit is mechanical: same method, same arguments, different receiver. I leave the surrounding logic alone on purpose. That includes the space-padded COUNTRY/NUMBER/DATE line, the `ToUpper` branch for applicant addresses, and the string comparisons of `specificationPages` and `drawingPages` against "" and "0". It also includes the P4 date built from `DateTime.Now.Day` plus `CustomizeToFullDate`.

There are a few things to watch. `EarliestPriority` is called with `pt1Object.p2Register.priority`, and its result replaces a freshly created `PriorityObject`. That only works if the helper's signature still matches the priority array type after the reference change. The `DocumentExists` calls take `recAttachments` with the codes "P6S", "AIV", "ASS", "PRD", "TLP" and "APR", and `P4RequestExists` takes "ANT", "EOT" and "CLS". Those codes must behave exactly as before. The negated ANT/EOT check decides whether the extra request rows starting at `iterate = 14` get added, so a change in lookup behaviour would quietly move or drop rows rather than fail.

The class probably also has other places that touched `ServiceReference1` types without naming `commonFunctions`. Once the import is gone the compiler will point those out, and I will fix them as they come up. The rest of the project still needs a search for `commonFunctions` and `GlobalCommonFunctions`, so that no file is left on the old names.

A test should render the P1, P2 and P4 forms from a fixed `pt1Object` and compare the text with output from before the change. Applicants and addresses, the earliest-priority line, the formatted IPC, and `dateOfAnyChange` rendered through `CustomizeDate` when `ValidDisplayDate` accepts it should all match. It should also cover the tick boxes for each attachment and request code, including the case where ANT or EOT is present and the case where neither is. Specification and drawing page counts of "" and "0" should come out exactly as they did before.